When saving an order with the save toolbar button, any error makes the save stop with no message at all. The user cannot tell whether the order was saved or why it failed. Instead, a failed save should show the error message. A last detail row whose code cell is empty should also not break the save.

In tsbBC_Click, everything sits inside a try whose bare catch swallows every exception. The handler checks the required fields, inserts or updates the order and refreshes the list and details. It stores new customers and departments and then may call tsbSh_Click for approval. A failure at any step just ends the handler silently. I will catch System.Exception and show err.Message in a MessageBox, so the user sees what went wrong. Logging without telling the user would not help someone staring at the form, so a message is the right fit here.

There is also a likely source of such silent failures. After ShowDanDetail_scd reloads dgvmx, the code checks the last row's "bm" cell for the placeholder text by calling .Value.ToString(). When Value is null, that throws. Convert.ToString returns an empty string for null, so the comparison simply fails and nothing is cleared. A test should pin two things: a save whose last row has an empty code finishes normally, and a forced failure during save shows its message. The summary comment needs updating to match.